FileUpload in the HTTP client takes an overwrite argument but never passes it on to the server, so callers cannot control whether an existing remote file is replaced. The server must receive the caller's overwrite choice with every upload.

FileUpload currently builds the request as "fso?filePath=" plus the URL-encoded remote path and posts the stream as binary. The overwrite parameter is accepted and then silently dropped. Whatever the server does about existing files is its default, not the caller's choice. The fix is to append the flag as a second query parameter, "&overwrite=", next to filePath, since the path is already a query parameter. Putting it in a header or in the body would mix it into the binary stream or need changes to HttpPostStream. Concatenating the bool gives "True" or "False". The server side probably parses this case-insensitively, but that still needs a look. FileDownload needs no change.

A test should call FileUpload with overwrite false and assert that the request query is exactly "?filePath=orden.pdf&overwrite=False". That fixes both the parameter order and the casing of the bool.